When a sausage hits another player, each of that player's rigidbodies gets its own physics push. The per-player cooldown already stops the extra hit VFX, but it does not stop the repeated pushes, so one contact knocks the player back several times. A hit should push them only once.

Right now, when otherPhysics is found, HitPhysicsActor runs at once. Only after that do I cast to PlayerPhysics and check CheckOnCooldown against otherPlayerPhysics.GetInstanceID(). The comment there says the per-player check exists so several rigidbodies on one player don't each count as a separate hit. But because it comes after the physics hit, it only guards the VFX and whatever follows. The impulse still goes out once per rigidbody.

The fix is to do the cast and the cooldown check before HitPhysicsActor and return early when it's on cooldown. Non-player physics actors get a null cast, skip this check, and still get hit as before. I'll keep the later null check for the VFX block. Since the early return already handled the cooldown, that block no longer needs its own check. I should look at whether CheckOnCooldown also starts the cooldown when it returns false; probably it does, since the old code relied on that. A test should show that one sausage touching two rigidbodies of the same player in one hit makes exactly one HitPhysicsActor call and one VFX.